Deleting a declaration row also has to drop that row's household members, and stored members must be deleted at the next save. That logic is copy-pasted into every screen, in both the single-row and multi-row delete paths, so it can drift. Every screen should share one behaviour.

Today each delete path filters listThanhVien by the row's ID_TK01 cell. It adds the ID of any member with ID > 0 to DanhSachTVDelete and removes the member from the list. That same inline loop appears in the active-row branch and the selected-rows branch of this control, and again in another control. All these controls already share a base class that owns listThanhVien and DanhSachTVDelete. So I'll put one protected method there that takes the UltraGridRow, and call it from each branch instead of the loop.

The other control reads the cell key through _mapName.NameProperty(x => x.ID_TK01), while the shared method uses the literal "ID_TK01". That probably resolves to the same name, but I still need to check it. The snapshot with ToList() before removing has to stay. Tests should pin down that deleting a row, whether single or multi-selected, removes its members and queues only the stored ones. The two test fixtures can share one Appendix helper for opening the household dialog.